Signatures across the runtime spell out fully qualified names such as System.Collections.Generic.IReadOnlyDictionary and System.IO exception types, even though the short names resolve. This makes the code noisy and inconsistent. Shorten them to plain type names so the code reads uniformly, with no change in behaviour.

In this codec file, the abstract RuntimeObjectCodec.ReadReference and the static RuntimeObjectCodecs.ReadReference both declare their optional legacyFields parameter as System.Collections.Generic.IReadOnlyDictionary<string, string>. Nothing about the type needs qualifying. Other places already use short names like Type and BObject. The long form is just clutter, and the same pattern appears in the metadata record, SceneComponentReferences, PrefabReferenceSnapshot and the System.IO exception throws. I'm shortening these to plain type names such as IReadOnlyDictionary across the set. I'm not adding aliases, which would only add indirection.

This only compiles if System.Collections.Generic is in scope here, through a global or file-level using. I still need to check that it is, and the same goes for System.IO in the other files. I also need to confirm there is no competing IReadOnlyDictionary in the MelreTra namespaces that would shadow the BCL one. Derived codecs overriding ReadReference must still match the signature, and they will if the name resolves to the same type. A test isn't really meaningful here. A clean build plus the existing codec tests is enough.